Outside code cannot learn about a single signal edit in the I/O manager grid. Today an edit is reported only through the grid's generic change notification. Code that hosts the grid, such as an I/O property grid with its input and output signal grids, needs each signal change as the grid reports it. That includes the old value, the field, the connector, and whether the change was typed by the user or came as a side effect.

Right now OnGridChange only forwards the GridChange to RaiseChanged, the grid's generic change path. A host that wants the details of the change has no direct hook. Those details are which field changed, which connector row, the old value, and whether it was an undo or initial set rather than a user edit. The new IOPropertyGrid holds two IOManagerGrid instances and probably needs to react per signal. So I will declare a GridChangeEventHandler delegate taking the sender and the GridChange. I will expose it as a public GridChange event and raise it in OnGridChange before RaiseChanged. The generic path keeps working as before.

I prefer this to making hosts subclass the grid or override OnCellValueChanged. An event lets IOPropertyGrid subscribe to composed grids it does not own as subclasses. The GridChange accessors m_undoing, m_fieldName and m_curConnector go in alongside so subscribers can read the change. If nothing subscribes, the null-conditional invoke keeps behaviour unchanged. A test should check that a cell edit fires GridChange once, with the same sender and change object, and that RaiseChanged still runs afterwards.